Across the test suite, each test reaches the hero's saved record and permanent data through the full singleton lookup on AvatarDataManager, and some files add their own helpers for it. This is repeated and inconsistent. The tests should read this player state one short, shared way.

Right now the tests write SingletonObject<AvatarDataManager>.GetInst().ForverData or .MyAvatarData inline. Some files wrap that in their own helpers: EquipmentTests has an Avatar property, and SaveDataTests has a local Restart() that calls TestHarness.Restart() and then returns the fresh ForverData. I want the harness to expose the hero's AvatarData and the ForverData directly, so the tests read state the same way everywhere and these helpers can go. MaxHp still needs CurrCharacterCard, so it can call the singleton itself.

The save test needs the most care. After TestHarness.Restart() the manager's data is probably rebuilt, so the harness accessors must look it up on every call and never cache it. Otherwise the reads after a restart would see stale objects. The save test should pin two things: a Diamond value of 250 reads back as 250 after a restart, and a count tampered through ObscuredPrefs reads back as 0.